Code that holds a device through its common base type cannot get that device's own info, generator readings, fault/warning or logging statistics lists. Those calls should reach the concrete device's implementation, so generic screens and logs show real per-device data.

Each device class declares some of GetDeviceInfoStrings, GetGeneratorReadingsStrings, GetFaultWarningStrings and GetLoggingStatisticsValues as `public virtual`. That starts a new virtual slot in each class. If the shared base class declares members with the same signature, which it probably does or is about to, these methods hide it rather than override it. A call made through a base-typed reference then runs the base version and never the device's. It also triggers a hiding warning. Marking the methods `override` ties them to the base slot. Adding `new` instead would only silence the warning and leave dispatch wrong.

For this to compile, the base members must be `virtual` or `abstract` with exactly the same signature. `List<String>` in one class is the same type, so it is fine. Some classes override only GetDeviceInfoStrings, so the base needs usable defaults for the other methods. I still need to check for any subclasses of these devices that redeclare the methods with `virtual`. A test should call each method through a base reference and get the device-specific list.